Abilities built from the Assault template end up with the passed colour instead of their fixed blue, because the blue is set and then overwritten. Assault should keep blue and Immortal purple, and every other template should take the supplied colour, so cards render consistently.

Right now ApplyColor checks whether T is Cards.AssaultAbility and sets blue. It then runs a separate if/else that tests for Cards.ImmortalAbilityParser. For Assault that second test fails, so the else branch calls SetColor with the passed colour and wipes out the blue. The doc comment even describes this: only Immortal keeps its fixed colour. The cause is a missing "else" that turns the two checks into independent statements.

The smallest fix is to make the Immortal check an else-if so the three cases are mutually exclusive. That beats reordering the calls or adding an early return, because it keeps the structure readable and changes nothing else. I'll also update the summary comment to describe the new behaviour. A test should check that Assault gets Blue no matter what colour is passed, that Immortal gets Purple, and that some other template T gets exactly the colour passed in.